The .NET script compiler looks up scripts and their compiled assemblies through a single process-wide script facade. This happens when it wires up included scripts, fetches an assembly to run, and resolves assembly loads between scripts. On a server that runs several execution contexts, that global lookup can serve the wrong store. It also keeps the compiler tied to one concrete facade that tests cannot replace. Script lookups should go to the script service of the execution context the calling thread is working in. Missing-script and not-compiled errors should behave as before.

Today `DotNetCompiler` goes to `ScriptFacade.Instance` in three places. The first is the reference walk, where each included script must already be stored and compiled, and a null result raises a `ScriptException` naming both scripts. The second is `GetScript`, which only returns an already compiled assembly and throws if there is none. The third is the `AssemblyResolve` handler that lets one script's assembly find another's. All three assume one facade for the whole process.

The rest of the codebase is moving toward services that hang off the execution context, with a shared `IScriptFacade` interface. So I want the compiler to ask `OCServer.Instance.CurrentContext.Services` for that interface instead of reaching for the singleton. I'll put this behind a small private static property and resolve it on every access. I won't cache it in a field or take it in the constructor. The `AssemblyResolve` handler and the static lookup helpers run on whatever thread triggers them, and resolving each time means every lookup sees the context that thread is in right now. Inside `Execute` the handler is attached only while the script runs, so the current context is probably the one `Execute` was called under, but that still needs a look.

The interface returns the shared script abstraction, not our concrete `Script`. I'll cast at the call sites where the local code needs the concrete type. The same goes for `this.Script` when handing it to `GetScript`, since the base class now seems to expose it through the shared type. If some other implementation ever came back, the cast would fail loudly. That seems acceptable for a compiler that only handles its own scripts. The null checks and exception messages stay as they are. `ScriptExecuter` no longer seems to declare `Execute` as overridable, so `override` has to go here and `Execute` becomes a plain public method. I need to check how callers reach `Execute` now.

There are edge cases. If no context is current, or no `IScriptFacade` is registered, the property fails with a null dereference, not a clear `ScriptException`. I'm leaving that as it is for now, but it is worth noting. The resolve handler still asks the facade for the script twice by name: once to test for null and once to get the compiled assembly. I keep that shape, so each call resolves the service again.

A test should register a fake `IScriptFacade` in a context's services and check three things. Compiling a script with an include asks that fake for the included script, and gets the existing `ScriptException` when the fake returns null. `GetScript` throws the "has not been compiled" error when the fake returns no assembly. The resolve handler returns the fake's assembly for a known name and null for an unknown one.